In the OPML import code, the local variable holding each new RssGroupManager instance is called rssType in both the top-level import loop and ImportSub. The name is misleading. The object is a whole group or feed record with ParentID, FullName, Type and URL, not a type. Readers confuse it with the Type property set on the same object. Please rename it in both places to something that says it is an RSS group, in line with the my-prefix style already used for locals like myBaseDBCon and myDs. Import behaviour must not change at all.

Today both the top-level import loop and ImportSub declare a local RssGroupManager called rssType and assign it null. On each pass through the loop they make a fresh instance, set ParentID, FullName, Type and URL from the outline row, and call Add on the shared connection. They then read back MAX(ID) for that FullName, and that value becomes the parent ID for the next level. The name rssType suggests an enum or a type label. It collides in meaning with the rssType.Type assignment, where the value is "RSS" or "GROUP". That makes lines like rssType.Type = ... hard to read correctly.

I'll rename the variable to myRssGroup. This matches the existing my-prefixed locals in these methods, such as myBaseDBCon and myDs, and names what the object is: a row in the RSS group table. The code suggests other options, like rssGroup or item. I'm not taking them because the surrounding convention is already clear. A plain rssGroup would not match the my prefix on myBaseDBCon, so I keep the prefix.

This is purely a rename, so every use in each method has to change together. That means the declaration, the new instance, the four property assignments, the Add call, and the GetProperty call. GetProperty uses the variable twice, once as the receiver and once through FullName as the lookup value. If I miss the second use, the code will not compile, because rssType no longer exists. That is easy to catch. The variables are local to their methods, so no callers or other files need a look. The comments about body_Id='0', int.Parse throwing and rolling back the import, the MAX(ID) read-back, and RSS entries being leaves still describe the code correctly and stay as they are.

There are no behavioural edge cases. The transaction handling, the DBNull check on xmlUrl, the upper-case test against "RSS", and the recursion through ImportSub on outline_Id are all untouched. The MAX(ID)-by-FullName lookup also stays as it is, including how it handles titles that are repeated.

A test doesn't need new assertions. An existing or quick import of a small nested OPML file should produce the same rows and parent links as before. The file should hold a group containing an RSS feed plus a top-level feed. That confirms the rename didn't swap any property or receiver. A successful build is the main check.